Several public identifiers in the game and form code are misspelled. Examples are the research-house position list on Map (`reseachHousePos_`), the area-chip lookup `GetAreChips`, `CreateIslnadInfo`, the island's `investEnvent_` and `investEnventStep_` fields, and a local counter `resetCounm`. These typos make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly everywhere, with no change in behavior.

In Map, the `reseachHousePos_` vector holds `int[]{ax, ay}` pairs for visible chips whose model passes `CheckType(13)`. `UpdataInfo` clears and refills it, and `GetAreChips` returns a chip's area chips or null when the area is missing or `hide_ == 1`. The behavior is fine. Only the spelling is wrong. I am renaming them to `researchHousePos_` and `GetAreaChips`. I am not keeping the old names as aliases, because a second public field would hold a separate Vector that `UpdataInfo` never fills. Every caller has to move in the same change. The form code reads `GetHomeMap().researchHousePos_.Size()` for the research menu entry, a comment there names the field, and the sub-form calls `GetAreaChips(parentMapChip)`.

The same cleanup covers `CreateIslandInfo`, `investEvent_`/`investEventStep_`, which are declared on the island type elsewhere and need the same rename, and the local `resetCount`. `UpdataInfo` is probably a typo too, but its callers still need a look, so I am leaving it alone. The only check needed is that everything compiles. There is no logic to test beyond confirming that the research entry and the area lookup behave as before.